The layer manager grid columns and the layer record still pull in the AcWindows namespace and rely on a Viewport type from it to ask whether a layer is frozen in the current viewport. That dependency should go, so the layer manager builds and works without AcWindows.

The record's ViewportVisibilityCurrent property gets the current viewport from LayerViewManager.Current.CurrentViewport. It holds it in a local of type Viewport and calls IsLayerFrozen(RealLayer) on it. The setter only does work when the new value differs from the current one, and it does not call AssertWriteEnabled, because the change goes to the viewport rather than to the layer record. The only thing tying this file to AcWindows is the using directive and that Viewport type. The column files carry the same using directive, and probably do not need it at all.

I'll drop the using AcWindows line here and in each column file. I'll type the locals as ViewportProxy, which should be what CurrentViewport now returns; I still need to check that against LayerViewManager. The getter and setter must keep the same meaning, where true means frozen in the current viewport. A test should pin down that reading and that toggling it still matches IsLayerFrozen.